The layout node API is hard to read. In the line-height and attribute lookup code, a node's font size, its geometry, its inherited property state and its writing direction are reached through names that are vague or misleading. Some other members across the formatter have names that say nothing at all. Anyone working on line height, baseline shift or relative positioning has to guess what each member holds. The node members need clear, consistent names that describe what they return, used the same way in every caller. Layout results must not change at all.

This class resolves the "line" lookup in FindAttribute and computes LineHeight. For "line", it returns the node's font size in points unless usesParentFontSize is set. In that case it returns the cross extent of the content rectangle from CurrentNode.Offsets. LineHeight builds a fallback as Configuration.NormalLineHeightFactor times CurrentNode.FontSizeValue. It then resolves the minimum, optimum and maximum components. Each is either the normal fallback, or the attribute evaluated against the font size, where a unitless result is multiplied by the font size and a point result is used directly. With no element, it hands back CurrentNode.Parent.Tracker.LineHeight. The logic is fine. The trouble is the vocabulary. "FontSizeValue" suggests a wrapper when it is just a number. "Offsets" holds sizes and content rectangles, not offsets. "Tracker" is really the node's resolved formatting properties.

I plan to rename the members on the node type itself. FontSizeValue becomes FontSize, Offsets becomes Placement, and Tracker becomes Properties. In the same pass, WritingMode becomes BlockProgression, and the members with unclear names become Element, FontSize, BlockProgression and ToLength. I could add new, better-named properties next to the old ones and forward between them. That would let callers move over slowly, but it leaves two names for every concept, and the confusion I am trying to remove stays. A clean rename is better, and the compiler will then list every caller I need to touch.

That also means the work goes well beyond this file. Every place that reads these members has to change in the same pass, or the project will not build. The relative-position code that resolves left, right, top and bottom against the placement size is one such caller, and so are the baseline-shift and glyph-orientation helpers and the alignment setup. Other files in the same pass also get members that read as flags rather than state. I will go through each compile error instead of searching and replacing text, because something like "Offsets" may also appear as an unrelated local name.

The rename must not change behaviour, so I am keeping every expression's shape as it is. The unitless case still multiplies by the node's font size, and the "normal" case still uses the configured factor. The "line" branch still picks the content cross extent when usesParentFontSize is set. The element-less branch still reads the parent's line height, through Properties instead of Tracker. Since this is a rename, it still dereferences CurrentNode.Parent without a null check, as before. I will leave the precedence cast and the discard flag passed to FuzzyNumber.CreateFilled untouched.

A clean build is the first check. A test should then pin the numbers. For a block at 10pt with a unitless line-height of 1.2, the optimum should stay at 12pt, as the comment says. A "normal" line height should equal the configured factor times the font size. A point value should pass through unchanged. An element-less node should report its parent's line height. The "line" lookup should be covered with usesParentFontSize set and not set. Rendering a few existing documents and comparing the output with earlier renders would catch any caller I mapped to the wrong member.